Images passed over IPC through the GDI+ image formatter arrive on the other side smaller than they were sent whenever their longest side is larger than 1024 pixels. Callers expect the image they serialize to come back with the same dimensions and pixel content. This silent shrinking breaks anything that compares, crops or measures screenshots. Images should be sent at full resolution.

Today `EncodeToPng` in `GdiPlusImageFormatter<T>` finds the longer of `Width` and `Height` and compares it against the public constant `MaxEncodedDimension` (1024). At or below that, it saves the image to PNG unchanged. Above it, it computes a scale factor and draws into a new `Bitmap` of truncated width and height, each clamped to at least 1, using HighQualityBicubic. It then encodes that smaller bitmap. The receiver never learns that this happened, so round-tripped images lose resolution and can come back with slightly shifted aspect ratios from the integer truncation. Serialization should not change the payload, so I'm dropping the scaling branch completely. I'm not considering a larger threshold or an opt-in flag, because any limit would still alter data silently. `EncodeToPng` will always call `image.Save` as PNG directly.

Removing `MaxEncodedDimension` is a breaking change to the public API. Any references to it elsewhere, probably in tests or docs, need a look and will have to go. The `Math`, `Graphics` and drawing usings may become unused. A test should serialize and then deserialize an image larger than 1024 on one side, for example 2000×500, and check that the dimensions and a sample of pixels match. A small image should still round-trip unchanged.